After a player continues a round from the end-of-game popup (for example by watching a rewarded ad), the round's scanned count is counted twice in the saved total. Also, if the ad fails or is skipped, the screen stays unresponsive and the end popup never comes back. Both should behave correctly.

The resume method sets gameState to Playing and resets progressBarCounter to 50, but it leaves maxScanned alone. The comment I'm adding states the cause: the end popup has already saved this round's count, and when the continued round ends, the whole correctCount is added again. So the part scanned before the continue is counted twice. The simplest fix is to subtract correctCount from maxScanned on resume, so the later addition brings the total back to the right value. The other option is to track how much has already been credited. That would mean a new field and changes where the round-end addition happens, so subtracting is smaller. A test should continue a round once and check that maxScanned grows by correctCount exactly once.

In the ad callback, only the success branch calls AdsVideoPlayed and TouchScreenActive(true). On any other result, touch stays disabled. I'm adding an else branch that turns touch back on and, when gameState is still EndGamePopup, shows endGamePopup again. Another test should cover a failed ad and check that the player can still tap and sees the popup.